When one gate-in pass carries several containers, the survey report printed for one container also lists the damage lines recorded against the other containers on that pass. Each container's survey report should show only its own survey lines. Otherwise customers and repair staff see damage that belongs to a different box.

The survey print page loads survey items by InPassId alone. On a pass with two containers, the report for the first box therefore includes the second box's rows. The page also takes the container's InTrans row with an unordered FirstOrDefault, so which visit it picks is down to database order. I plan to filter survey items by both InPassId and ContainerNo, and to take the newest InTrans row by InTranId as the current visit. The same one-key-only filtering probably shows up elsewhere: mobile survey listing, serial numbering, estimate lookup, status history and the V_Inwards lookups. Those need the container condition too, so serials restart at 1 per box and each estimate belongs to its own box.

In the printing test I add a second survey item to the second container on the same pass. Its remark is "Cut on door", its location is DB1N, and its SerialNo is also 1. The test then asserts that the first container's report contains "Dent on rail" but not "Cut on door", while the image section still appears.